The representative service has copy-paste leftovers. Its search debug log is tagged "ClientService", so logs point at the wrong class, and a parameter is misspelled "representativites". Logs should name the real service and identifiers should read correctly, with no change in behaviour.

In RepresentativeService, Search logs "ClientService: Searching representatives by search string …". That prefix was probably copied from the client service. Anyone filtering debug output by service name would miss this line or look in the wrong class. The private ProcessEntities takes a collection named "representativites", which is just a typo. I'll change the log prefix to "RepresentativeService" and rename the parameter to "representatives". Both edits are local: the parameter is private to the method, and the log text only goes to the debug log. The filtering is untouched: nulls returned by ProcessEntity are still dropped, and ToList still runs.

The same kind of leftovers sit in sibling services: "clients" variables and log text in the landlord services, "userDto" and "user" in CachedRepresentativeService, and "attachmnetTypeId" in MasterContractService. I'll fix those alongside. There's nothing new for a test to pin down beyond the existing behaviour. At most, a test could check the new log prefix if logging is asserted anywhere, and that still needs a look.